After a revive by watching a video, the zombies alive at the death die as they should, but the next wave dies too. It is released shortly after the last death, while the revive is still in effect. The player is left with nothing to fight and the mission skips ahead. A revive should clear only the zombies present at the death, and the following wave should arrive alive and have to be fought.

Right now `MissionEndMenuManager.isRevivePlayer` stays set until `showHUD` clears it, and `showHUD` runs only when the mission end menu closes through `waitToHideSubScreen`. On the video path that can come well after the revive. While the flag is up, every zombie that checks it in its physics step, probably in `EnemyController.FixedUpdate`, dies. That includes the next wave, released 0.1 s after the last death. So clearing the flag depends on menu timing when it should depend on the physics step. I can't clear it from inside an enemy's `FixedUpdate`, because whichever enemy ran first would stop the rest from seeing it.

Instead I let `HudMenuManager.FixedUpdate` record whether a physics step ran with the flag set, and clear it in the next `Update`. By then every active zombie has had that step, and the next wave is not out yet. If no physics step ran in a frame, or the flag was set after the step, nothing is cleared until a step actually sees it. The clear in `showHUD` goes, and its comment should say the flag was cleared a physics step after the revive. One thing still needs a look: this depends on `HudMenuManager`'s `Update` running while the end menu is up.

A test should pin down the video path. After a video revive in a medium mission, play should return to GAMEPLAY, the enemy count should read "2/4", and two zombies should still be alive.